Adding an impianto whose Server field starts with a scheme, such as http://, while the port goes in the separate Porta field, does not save the host and port the user typed. Hosts starting with https:// are not handled consistently either. After saving, reopening the impianto with Modifica should show exactly the server and port that were entered. Deleting an https impianto should still unsubscribe its push notifications. A form with missing fields must keep showing "Compila tutti i campi", even when the host is a full URL.

The save handler in MainPage treats a host containing "http" specially. When the text splits on ":" into three parts, it takes scheme plus host as the host and the third part as the port. When there is no third part, no branch assigns host and port at all, so a value like "http://127.0.0.1" with 8081 in porta_ins is never turned into a proper record. A failure there is also hidden, because the catch around the save is empty. In the plain-host branch, the check on ":" does not exclude a scheme, so "http" can be mistaken for a hostname and the rest for a port. I plan to add the missing else branch, which takes host_ins and porta_ins as they are, stripping spaces and lowering case. The plain split should apply only when the first segment has no "http". The same else branch is needed in the edit path further down. The save catch will show an alert rather than failing silently. Link building in MainPage should also accept https:// and not prefix http:// onto it.

I'm choosing this over rejecting scheme-prefixed hosts. The form already accepts "http://host:port" in one field, so splitting the same input across two fields should work just as well.

The tests should pin down four things. First, saving "http://127.0.0.1" with port 8081 through add_icon3, then opening Modifica, shows "[host_ins: http://127.0.0.1] (Server)" followed by "[porta_ins: 8081] (Porta)". Second, an existing entry round-trips the same way with port 8080. Third, "http://127.0.0.1:8080/" with no name still shows "Compila tutti i campi" and adds no row. Fourth, deleting an https entry logs "[push] unsubscribe 127.0.0.1.8080". That last one needs confirming, because the topic name is probably derived from the host without its scheme.